The pre-change metric snapshot in the startup verified-optimization adapter can contain more than one enabled-startup-count entry. That makes later comparisons ambiguous. The snapshot should carry exactly one enabled-count metric, and that one should be the current Startup Manager inventory count.

The method builds a list of metrics and appends an enabled-count metric via NewCountMetric with EnabledStartupCountKey, counting items where IsEnabled holds. It then calls AddLoginMetrics with the latest login session. If AddLoginMetrics, or anything earlier in the list, also emits a metric under EnabledStartupCountKey, probably one drawn from the captured login session, the returned list ends up with duplicate keys. A consumer looking up by key could then pick up a stale value instead of the live inventory count. I still need to check AddLoginMetrics to confirm where the duplicate comes from.

I would rather not change AddLoginMetrics itself, because other callers probably depend on what it emits. Instead I keep a reference to the inventory metric I create. After the login metrics are added, I remove every other metric with that key, using RemoveAll with a ReferenceEquals check. This works no matter where the duplicates come from, and it keeps the authoritative count even when another metric has an identical value. One test should feed a login session that yields its own enabled-count entry. It should assert that exactly one metric with EnabledStartupCountKey remains and that its value matches the number of enabled items.